The test harness has no easy way to play a stage through to its result screen, jump straight into a given stage slot, or reach the current boss. Stage tests need these in order to check clearing, records, retries and the score board without long, fragile step-by-step scripts.

Right now Launch exposes Run, Screen and lookup helpers like Get, Text and Selected. Stage tests need more than that. A clear has to be driven by repeating input such as "300 Z" until the UI_GameOver canvas appears, and a fixed frame count is brittle. So I am adding RunUntil. It repeats one Run line while Session.Screen() lacks the named canvas, for at most max tries with a default of 60. It concatenates everything printed so callers can assert on text like "NEW RECORD!". It asserts at the end that the canvas showed, so a stage that never ends fails with a clear message instead of looping forever.

StartSlot sets UI.GetInstance().GameNo to the slot formatted as "0000" and calls GameStart, the way the stage select does. It then runs 400 frames so the boss is in place. Boss returns the Enemy on the first object tagged "Enemy". This lets tests set hp = 1 to force a quick clear. That assumes exactly one enemy exists, which probably holds during boss fights. Tests should pin down the result text, the saved prefs and the unlocked panel.